The rule for where a user's simplified-UI (safe mode) file lives and how it is named is private to the UI-side SafeModeManager. Data-layer code, such as project conversion or repository tooling, cannot find a user's file or tell which user a file belongs to. That rule should be reachable from the data layer, so such code follows the same naming without depending on the UI.

At present SafeModeManager derives straight from PersistedParatextFile. It keeps the "SimplifiedUi_" prefix and the private static GetFileNameForUser, which builds prefix + userName + ".xml". There is also a comment saying the file is per-user so that a switch to scripture-only mode in the shared settings directory does not affect other users. Because all of this is private and in the UI assembly, the data layer has no way to reuse it. Copying the prefix string there would let the two sides drift apart. I want the data layer to own the rule, so I'll add an abstract base in Paratext.Data.SafeMode that holds the prefix and the comment, and make GetFileNameForUser public there. I'll also add the reverse step, GetUserNameFromFile. It takes a file path and a prefix, matches the prefix without regard to case, and returns null when the name lacks it.

SafeModeManager then derives from that base, needs the new using, and drops its own copies. Its other calls to GetFileNameForUser should now resolve to the inherited method; that still needs a check. The base constructor takes a relative path, so the existing call to the base constructor probably works as before. A test should check that a user name maps to a file name and back again, and that a name without the prefix gives null.